The video slot plugin crashes when a win is shown without an all-lines pass. In that case there is no parallel line animation, but the done and idle hooks are still attached to it. This breaks both the auto-play continuation and the manual return to idle. Separately, reel setup always assumes three visible symbols per reel. Reels need to honour the configured icon count so that layouts other than three rows set up correctly.

When win lines are animated, the code subscribes a fire-once callback to `parallelLinesAnimation.Done`. That callback ends `m_linesAnimation`. In manual play it also hooks `ToIdle` onto `parallelLinesAnimation.Beginning`. But `parallelLinesAnimation` can be null, probably when only the per-line sequence runs with no all-lines pass, and then both places throw a null reference. The fix is to fall back to `winLinesSequence`, which exists in that path. The done subscribe and unsubscribe lambdas use `(parallelLinesAnimation ?? winLinesSequence)`, so add and remove always hit the same object. For the idle hook, a plain if/else is clearer than a null-coalescing expression because it is an event `+=`. With no all-lines pass, manual play goes idle when the line sequence begins, which is the nearest sensible moment. I still need to check that `winLinesSequence` is never null when these branches run.

In reel creation, `viewReel` is a hardcoded three-element array, and `Inject` is passed 3. With any other row count, the view and the logic reel disagree. Both should use `IconsCount`. I should also check that `config.reelsToSpin[j]` has at least `IconsCount` entries, since the loop indexes it by `j`. Tests should cover a win with no parallel animation in both auto and manual play, and reel setup with a non-three icon count.